A script layout has no way to give a list-type control, such as a combo box, its entries. Every child element is treated as a nested control, so a scan-per-page combo box has no choices to pick from. Layouts should be able to list a control's entries directly in the XML.

Right now the child loop in ScriptLoader treats every XmlElement child as a control. It looks up the element name as a System.Windows.Forms type, then as a type in this layer's namespace. A list's entries have nowhere to go. The MSPP panel probably needs this, since a test expects ScanPerPageComboBox to have "2" selected. I'll make an element named Item a special case: its InnerText is added to the parent's Items, reached by reflection as an IList. That way ComboBox, ListBox and similar controls all work without a case for each type. Entries stay plain strings, which is what the selection check compares against.

If the parent has no Items property, or Items is not an IList, this fails with a null or cast exception rather than a clear message. That's acceptable for layout authoring, but worth knowing. Any real control type called Item would now be shadowed, so I should check that none is used. The summary doc should mention Item too. A test should load a combo box with Item children and check their order and text. It should also check that other child elements still become controls.